Signing in with a KSeF-issued certificate fails today: the separate private key is handed over as if it were a password, so the request cannot be signed. KSeF-token login also stops halfway. It keeps the temporary authentication token as if it were the access token, and it reports success even when that token is invalid. Fetching the public key certificates wipes every request header, including proxy headers. Debug dumps only work with Windows path separators. I want all three login types to end with a real access/refresh pair tagged with the correct type. The private key should be accepted as PEM text or Base64 DER, optionally with its own password. Other headers must survive that call, and dump paths must work on any OS.

There are four separate problems in this session class. The largest is authentication. For SessionAuthorizationType.KSEF_CERTIFICATE, the code parses the certificate and then calls new Xades(crt, KsefCerticateAutorizationKey.ConvertToSecureString()). That passes the private key text in the slot meant for a certificate password, so signing cannot use the key at all. I need a signer that takes the certificate bytes and the private key as two separate inputs, plus an optional password for an encrypted key. Ordinary certificates keep using Xades with the file and its password, so I type the local variable as the IXades interface and the two branches can produce different implementations. For the key I trim the stored string. If it starts with "-----BEGIN" I pass its ASCII bytes as PEM. Otherwise I treat it as Base64 DER and run it through ParseKeyString. When the password is null, the key is read as unencrypted.

The token path is the second problem. After FetchTokenWithKsefToken, the code saves the reference number. If the authentication token is valid, it stores that token as accessToken with type TOKEN. Either way it returns true. That temporary token is not an access token, and there is no refresh token, so the bearer logic elsewhere can never refresh. The certificate path already does this properly: it polls the status and then redeems the token for an access/refresh pair. So I move that polling and redemption into a private helper that takes the init response and the authorization type. Both paths call it, and the token path passes TOKEN. This also fixes a quieter bug: redemption always recorded SessionAuthorizationType.CERTIFICATE, even for KSEF_CERTIFICATE logins. It now records the container's real type. The token path only proceeds when authenticationToken.token is non-null, and returns false otherwise. I still need to check that FetchTokenWithKsefToken returns the same response type the helper expects, or a compatible one.

Once token sessions hold real refresh tokens, the bearer-token provider should stop special-casing TOKEN. Today it re-fetches on expiry and stores the raw authentication token. Instead, TOKEN should fall through to the shared CERTIFICATE/KSEF_CERTIFICATE branch and refresh the same way.

GetPublicCertificates adds X-Open-API and then calls RequestHeaders.Clear(). The comment there even admits that proxy headers have to be set again afterwards. I change it to set the header through the indexer and remove only that key after the request. Using the indexer also avoids a duplicate-key failure if the header is somehow already present.

The temp folder path currently embeds backslashes in interpolated strings, which yields odd single-segment names off Windows. Passing each segment to Path.Combine fixes both the folder and the file name. Separately, ItemChoiceType.Nip in the certificate auth request needs the global:: qualifier. Probably another ItemChoiceType now resolves first in this namespace; why it clashes is unclear to me.

For tests, KsefXades should produce a signature that verifies against a self-signed certificate using a separate PEM PKCS#8 key, with a null password. A Base64 DER key should be covered too. A header set before GetPublicCertificates should still be present afterwards, and X-Open-API should be gone. For token login, I want to check that the stored tokens come from redemption, carry type TOKEN, and include a refresh token. A null authentication token should return false. The polling uses the existing retry defaults, 3 retries at 2000 ms, so tests should keep those short or mocked.